The scene harness can't drive the new daily reward window or the falling random gift. Their open and close animations don't finish on their own. A gift left unclicked never falls away. Tests also need a way to quit the scene without the interactive loop. This matters so the reward flows can be tested end to end.

Right now Main ends its loop by printing "> quit" and then calls Host.Quit and Deactivate on every context, inline. Tests that build the scene through BuildScene have no way to run that shutdown, and they will need it for scenes that hold the new DailyRewardContext and RandomGiftContext. I'm pulling that tail out into a public static Quit that Main calls. That way the interactive path and the tests share one shutdown order: the host's quit first, then each context's Deactivate. Copying those two lines into test teardown would let the order drift.

I'm also adding a GiftFallTime of 5 seconds next to AnimationTime. The watcher in the other part of Program can use it to end a gift that is still falling. The callback has to check IsGiftFalling again before it calls OnGiftOverCmd, because a click during the fall may already have ended it. A test should pin down that an unclicked gift ends after that delay and a clicked one isn't ended twice.